The landing pad breaks when it spawns or refreshes troop visuals after their GameObjects have been destroyed. The cache still holds a dead entry for a unit type, so nothing gets recreated. The killables list also keeps destroyed objects between refreshes. The pad should rebuild unit visuals reliably every time.

In LandingPadComponent the m_GameObjs dictionary caches a template GameObject for each m_troop.m_unitType. A new one is created through Singleton<CWFactory>.instance.create only when the key is missing. When the cached object is destroyed, for example by a scene change or a DestroyImmediate elsewhere, the key stays in the dictionary. Its value then compares equal to null under Unity's overloaded equality, so later code works with a dead object. I'll also treat a null value as a cache miss, so the existing creation branch refills the entry. I prefer this to removing stale keys wherever objects die, because the check sits at the one place that uses the cache.

The cleanup loop calls DestroyImmediate on each killable's gameObject but leaves those references in currentKillables. The next pass would then touch destroyed objects and the list would keep growing. I'll clear currentKillables right after the loop, before the early return for a missing or typeless m_troop. That way both paths leave it empty. A test should destroy the cached template, trigger a refresh, and check that a fresh object is created. It should also check that currentKillables is empty after cleanup.